The UI test helper that waits for a dialog grabs the first visible form other than the main window. When a settings dialog is open and a message box then appears on top, tests can pick up the wrong window. Tests need to wait for a specific kind of dialog reliably.

Right now WaitForm polls Application.OpenForms every 50 ms. It returns the first visible form that is not Frm, or null once ms runs out. CloseBox relies on it to find the message box. That works when only one extra window is open. The new command tests open a ParamsSetFrm dialog, press OK with bad input, and expect a message box over it. FirstOrDefault would then probably return the parameters dialog, and CloseBox would act on the wrong form.

So I make WaitForm take a type name and match on x.GetType().Name with Visible. I use LastOrDefault so the most recently opened form of that type wins. I pass the name as a string, not a Type, because the message box type is probably not accessible to the tests. CloseBox asks for "MessageBoxForm". I also reuse the existing WaitUntil helper instead of the hand-rolled sleep loop, so ms keeps meaning a timeout. I still need to check that WaitUntil does not assert on timeout, since CloseBox expects a null result to produce its own "no message box" failure. A test should cover a message box shown while a ParamsSetFrm is open and confirm the dialog stays visible afterward.